The conductivity workflow module no longer builds against the rest of the collection code. Its failure handling still names the old workflow error type, and it imports two analysis namespaces that nothing in it needs and that may no longer resolve. Other parts of the collection code are moving to new names at the same time, such as the workflow error type, the logger location and several parameter fields. This module has to compile cleanly with them, and its module and closure classes must be open to extension from other source files. Conductivity runs should behave exactly as before.

Today the `ConductivityWorkflow` module turns the workflow outcome into a `ConductivityTypes.ConductivityMsg`. A success becomes `FinishedConductivity`. A failure binds `failed.item` to a local typed as `WorkflowTypes.WorkflowError` and switches on its `Tag` to pick the message to report. The module also holds three closure classes: `ConductivityWorkflowBody`, `ConductivityWorkflowAdapter` and `CalculationStep`. Each one subclasses an F# function type so the workflow can be passed around as curried functions. All of them are plain sealed classes, and the module itself is a plain static class.

The main problem is the error type. The collection code that sits next to this module already terminates workflows with `WorkflowTypes.WorkflowErrorType.UnexpectedCollectionDataType`, so the union now goes by `WorkflowErrorType`. The declaration here still uses the old name, and as long as it does the module will not compile. I will change only the declared type of that local and leave the switch itself alone. The comment above the switch still says "WorkflowError union", and I may update that wording too, but it does not affect behaviour.

Second, the module imports `TORRETO.Analysis.Conductivity` and `TORRETO.DataQuality.Analysis`. I expect the code here to refer to its types through `ConductivityTypes`, `WorkflowTypes` and `WorkflowActions`, not through those namespaces. If that holds, the two imports are dead at best, and at worst they fail to resolve after the wider restructuring. I will drop them and then rebuild, to confirm that no name was silently coming from either namespace.

Third, I want to mark the module class and the three closure classes as `partial`. Neighbouring files are being reshaped at the same time: the logger now comes from `Startup.MeasurementProgram.logger`, and the instrument parameters are renamed to `equilibrationDuration` and `pressurizationDuration`. Declaring these classes partial lets helpers or extra members for the same types live in another source file without touching this one. Another option would be to move the closures out into separate top-level classes. That would change their accessibility and how they are referenced from the rest of the module, for no gain. `partial` changes nothing at runtime. Any other partial declaration of each type that states an accessibility or a base type has to agree with this one, so I will check for that when I build.

The main edge case is the tag-based switch. The existing comment already warns that the numbers are the case indexes of the union, and that inserting or reordering cases silently changes which failure gets reported. The union now has a new name, so I should check that `WorkflowErrorType` keeps the same cases in the same order the switch expects. If it does not, the conductivity workflow could report the wrong message without any compile error. I will not rework the switch here, but I will look at the current case order before I am done.

A test should run the workflow-to-message mapping for a successful result and check that it gives `FinishedConductivity`. It should also feed in each `WorkflowErrorType` case the switch handles and check the resulting `ConductivityMsg`, so that a future reordering of the union breaks a test instead of changing behaviour unnoticed. Beyond that, the main check is that the whole collection project builds with the renamed types, including `CuvetteId.yz`, `instrumentCapabilities.dlsAngle` and `Item.data`, which this module depends on only indirectly.